The plug-in options page no longer builds: the switch that picks an icon for each plug-in type still uses the old PlugInType member names for the digitizer, display engine and display pipeline cases. The page needs to match the current enum names so those plug-ins keep their proper icons.

The icon lookup switches on pluginType and maps each PlugInType case to a resource icon fetched with TryGet at icon_size. Its three cases Digitize, Display and DisplayConduit no longer line up with the enum, which now names those members Digitizer, DisplayEngine and DisplayPipeline. The resource ids they map to already use nearly those words, Digitize rather than Digitizer: PluginDigitizeSvg, PluginDisplayEnginePng and PluginDisplayPipelineSvg. So the fix is only to rename the case labels and leave the icon mapping alone. I am not adding aliases or casting from integers, because that would hide any future drift in the enum.

The rest of the project is being cleaned up too, mostly adjusting using directives, but this file only needs the case labels. I still need to check the rest of the codebase for other switches or comparisons on the old names. A test should confirm that each of the three plug-in types resolves to its matching icon, and that FileExport and the other cases still resolve as before.